The handler that steps back to the previous media item is hard to follow because its local names mislead. A boolean that says whether a play-history record already exists is called `videoFilePath`. The array holding the oldest stored record is just `array`. The play index is `num`. One of two parallel `onlineBackData` objects is `backData2`. Please give these locals names that say what they hold. Where it fits, match the naming in the similar history-saving code in the other file, which is being renamed to `firstRecord` at the same time. Behaviour must not change.

This method runs when the user goes back to the previous item. It hides a few controls and reads the current play index from `DataInfoManager.getPlayIndex()`. If the current item is a video, it saves the play position to the history table. Then it decrements the index, checks it against the bounds of `m_medialist`, and loads the previous item. It disables `lastPlayerButton` when the new index is 0. Finally it sends an `onlineBackData` either down the share path or to `StdoutToMain.getOfflineTrCode`. The logic is fine. The locals are the problem.

The worst name is `videoFilePath`. It holds the bool returned by `Database.getVideoFilePath(...)`, which reads like a path but is used only as a yes-or-no test in the insert, delete-and-insert and update branches. Those branches only make sense if the bool means "this user, path and serial already have a history row", so I'll call it `hasRecord`. `array` comes from `Database.datdaCount()`. Its first four elements go straight into `Database.deleteFirstCount`, with the fourth parsed as an int, before the new row is inserted. It is probably the oldest stored entry that gets evicted to make room. The other file uses `firstRecord` for the same value, so I'll use that name here too. `num` becomes `index`, because it is read, decremented, bounds-checked, used to index `m_medialist`, and written back through `SetPlayIndex`.

`backData2` needlessly avoids reusing `backData`. In C#, the `if` block and the `else` block are sibling scopes, so each can declare its own `backData` without a clash. Using the same name in both branches shows they build the same kind of payload for different routes. I'm choosing plain renames over something larger, such as pulling the history-saving block into a shared helper used by both files. That would be a real improvement, but it changes structure and moves the try/catch, and it should be reviewed separately. Renaming keeps this change easy to check.

The edge cases are about making sure nothing shifts. The bounds check must stay `index >= 0 && index <= this.m_medialist.Count - 1`. The `index == 0` branch must still disable the previous button. The decrement must still happen after the history save and before the bounds check. The two log lines keep their "index1" text and now print `index`, which is the same value `num` held. The three database branches keep their exact conditions with the new names: no record and no first record means insert; no record but a first record means delete the first, then insert; a record means update. I also need to check that no other local in this method is already called `index` or `hasRecord`, which would cause a shadowing error.

Nothing else in this file needs to change. The companion file gets the matching `firstRecord` rename. There, the `isselect` name and the Chinese comments on each branch stay as they are. I'll leave those comments alone and not add new ones, so the change stays a rename only.

Because behaviour shouldn't move, a test should pin down the observable effects. Going back from index 1 should land on item 0, call `SetPlayIndex(0)` and disable `lastPlayerButton`. Going back from index 0 should fail the bounds check and not change `m_playitem`. For a video item with no existing record and a non-null first record, `deleteFirstCount` should be called once before `InsertVideoTb`. With an existing record, only `updataPlaytime` should be called. On the non-share path, `getOfflineTrCode` should receive a payload with the same `path`, `playtime` and `needstoptrancode` as before.